When a rule's parameter list holds several entries, every parameter name after the first picks up the comma and whitespace that separated it from the previous entry. Names should come out clean, starting at the first real character, so that lookups and comparisons on parameter names work.

Right now s_paramRegex captures the name as one or more characters that are not an opening parenthesis. After the first entry, the next match begins right after the previous closing parenthesis, so the separator and any whitespace end up in the name. The doc comment even says this. Each later ParamInfo in m_params probably gets a name like ", foo". I could trim the captured name wherever the match is turned into a ParamInfo. But that only hides the problem, and every other consumer of the regex would have to remember to trim too.

Fixing the pattern itself is cleaner. I'll require the name's first character to be something other than an opening parenthesis, a comma or whitespace, then allow anything except an opening parenthesis after it. The regex engine then skips over the separators before starting the match. Inner spaces and trailing spaces before the parenthesis are still kept, because only the leading characters are filtered. A name made only of separators or whitespace will no longer match.

The doc comment needs to describe the new start rule. A test should parse "a(int, x), b(string, y)" and check that both names come out without a leading comma or whitespace, and that the types and descriptions are the same as before.